Wake-on-LAN cannot reach stations because the server never learns their MAC addresses. When a station connects, the server should find and remember its MAC, across restarts, so admins can wake it later. Session-expiry log entries should also use the same session log category as other session events.

GetMacFromArp already looks up an IP in the ARP table and returns an empty string when parsing or arp fails, but nothing calls it on connect. I'll add a private method that takes the ConnectedClient and reads the MAC for client.IpAddress. If the result is empty it returns at once, so a failed lookup never wipes a MAC that is already stored. Under _computersLock it finds the computer by ComputerNumber and stops if that computer is missing or already has the same MacAddress. Only then does it update the in-memory MacAddress. After the lock is released it persists the value through _db.UpdateComputerMac using ComputerId and logs the cached address. I keep the database write outside the lock so that lock stays short. The method is meant to run in the background because arp is probably slow. Its name, DetectAndSyncPcIndex, is unclear for what it does.

Beyond this file, something still has to start the method when a station connects, and the database layer needs an UpdateComputerMac method. The MAC comparison is an exact string match, so I should check that GetMacFromArp always returns the same format; otherwise an unchanged MAC would be rewritten on every connect. Separately, the session-expiry log passes LogType.Sessions, while the new move-session handler uses LogType.Session. I'll switch it to Session so both kinds of entry fall in the same category. Tests should cover three cases. An empty lookup changes nothing, an unchanged MAC causes no database write, and a new MAC updates both the in-memory record and the stored one.